When a clan member is promoted from the member menu, the test only checks that his rank became Elder. It should also check that the player sees a warning naming the new rank, ending " is now Elder.", so a missing or wrong message gets caught.

Today the promote step calls OnPromoteButtonClick on the UserLabelMenuLayer, runs the world until mate.User.ClanRank equals ClanRank.Elder, and asserts that rank. Nothing checks what the user is told. The warning is probably shown a little after the rank change, so checking for it right after the existing wait could fail for timing reasons rather than a real bug.

I'll add a small local predicate that scans the scene's TextMeshProUGUI objects for text ending in " is now Elder.". I match only the ending because the start is probably the member's name, and I don't want to build that from the user data. The RunUntil condition needs both the rank and the warning, and afterwards I assert the warning directly. That way the test fails clearly when the message never appears, instead of only stalling.

The later check that the list shows him as Elder stays as it is.